The Kingdom data-layer classes no longer build cleanly. They import namespaces that are stale or unused, alias a validator type from the wrong namespace, and use an enum member for creating shared display info that does not appear to exist anymore. I want these classes to compile against the current libraries so the data layer can be built and tested again.

In `KingdomContextSeparator`, the file imports `Callemex.Basics` and `Callemex.Entities.Data.DbModel.Kingdom`. It also aliases `KingdomContextValidator` to `Callemex.Entities.Validation.KingdomContextValidator`. The real static partial `KingdomContextValidator` lives in `Callemex.Entities.Data`, so that alias points away from the class this code means. When a new entity's shared display info is set up, the code sets `EntityCRUDOption = CRUDOption.Insert`. The `CRUDOption` enum probably names that member `Create` now. I'll use `Create` here rather than add an `Insert` alias to a shared enum. I still need to check that `Create` means the same thing, a brand-new row passed to `context.ApplyChanges`.

The same cleanup is needed across the sibling partial classes of `KingdomContext` and `KingdomContextValidator`. In each I'll drop the dead usings and the `GeneratedCodeAttribute` on hand-maintained classes, which probably keeps tools from treating them as generated code. The unused `ValidationErrorHandler` field also goes. A test should check that `SdkContext` tracks added objects and deletions by id, and that `CompileObjectChangeSets` groups ids by state and type and leaves unchanged entities out.